When a user edits their profile, the username and e-mail checks only ask whether the value is still free. A user who keeps their current username or e-mail is therefore told it is taken and cannot save. Their own current values should be accepted, while any other value must still be unused.

This business-side class talks to the API through `client` and `requestFactory`. The API offers `login/ValidateNewUsername/{username}` and `login/ValidateNewEmail/{email}`. Those endpoints only tell whether a value is unused, so they cannot tell "taken by someone else" from "already mine". Rather than change the API to take an id, I look up the login with GET `login/{id}` and compare. If `login.Username` (or `login.Email`) equals the submitted value, I return true. Otherwise I fall back to the existing POST check. If no login comes back for the id, it also falls back to the free-check. The comparison is exact, so a change of letter case alone still goes to the server.

The class probably also has to satisfy a shared CRUD-style interface that now asks for `Add` and `Delete`. Profiles are created through OpenTraderAccount and OpenDeveloperAccount, so for now both just throw `NotImplementedException`. A test should pin three cases, for both username and e-mail:
- The user's own value returns true without calling the ValidateNew endpoint.
- A different value returns whatever the endpoint answers.
- An unknown id still gets the endpoint's answer.